The ODBC information box in the main window names the database engine from its own hard-coded list of engine names. That list can drift from the engine enumeration the data layer actually uses. The box should report the engine name the data layer itself defines, so the two always agree.

Right now the ODBC information handler builds a local array sEngines with six names, from "Microsoft Access" to "Embedded (VistaDB)", and indexes it with iOdbcDbEngine. That duplicates knowledge owned by MascotDBConnection.eDbEngine. If an engine value is added or the enum order changes, the text goes wrong. An out-of-range value throws instead of showing anything. The tests set OdbcDbEngine to 5 for the embedded database, so at least that value must keep resolving sensibly.

I plan to cast iOdbcDbEngine to MascotDBConnection.eDbEngine and call ToString(). That drops the parallel array completely instead of keeping it in sync by hand. The cost is that the box will show the enum member names, not the friendly strings. I accept that for a diagnostic box. An undefined value will then print as its number rather than throw. The connection-string password masking and the version line stay as they are. A test could open the box with engine 5 and check the engine text matches eDbEngine's name for 5.